Each generated station in the ride scene has only one exit point, in the middle of the platform. Passengers leaving the train therefore all head to a single spot. Stations should have exits spread along the platform's length so that arriving passengers disperse believably.

Right now the station builder adds one transform named "Exit" to station.exitPoint, placed with Place at offset 8, 50. The platform collider sits at 4.5 with a 96-unit length centered at 50, and the track scan box spans 100 units. The list type of exitPoint suggests the station logic already expects several exits, and probably picks among them for leaving passengers. That needs a quick check, but it means I only need to populate more entries. I don't have to touch the passenger code.

I'll loop from 5 while under 100 in steps of 10, giving exits at 5, 15 … 95 along the same side offset of 8. That is ten evenly spaced exits covering the platform. I prefer this to a hand-written list because it stays short and keeps the spacing even. The existing ride tests cover boarding and door flow. A test should confirm that each station carries multiple exit points within the platform span, and that alighting still completes.